Two problems in the player lose answers. First, a Label tag placed at time zero with auto-launch set never fires when the video starts, so its content never opens and no answer is recorded. Second, answers are cleared from local storage as soon as the upload is sent, even when the server fails to keep them, so they are lost for good. Markers at the exact start of a video should fire, and answers the server did not accept should be sent again at the next launch.

The marker check in the tags loop fires a `PasRepondu` tag only when `mLastPosition < t.mStartMs && currentTime > t.mStartMs`. When playback begins, or a seek lands on a tag's start, the previous position equals `mStartMs`, so a tag at 0 is never crossed. Interactions already use a half-open window, previous inclusive and current exclusive. I make markers match by using `<=` on the lower bound. A tag then fires once when the position moves off its start. Re-arming of answered `mNeverDie` or `mInfiniteWakeUp` markers follows the same rule.

In the upload path, the `SendReponses` callback only logs the result. `mUsersDic.Remove(username)` and `WriteDataFromFile()` run right after the call, before the server has replied. I move both into the callback and run them only when the result is "OK", so a failed send leaves that user's data on disk. I still have to check that the startup path really sends any stored users again. The state still returns to Nothing whatever the outcome.

I'm adding two tests. The first puts a Label tag at time 0 with `mAutoLaunchContent` set. It asserts that the tag's `mId` turns up among the server's answers. The second makes the server fail by putting a plain file where its "reponses" folder should be. It answers a pause, deletes that file, and starts the host again with the same home directory. It then expects the pause's `mID` in the stored answers.